The job command history misbehaves. The "next command to undo" reports the command one slot before the one that would actually be undone. Adding a state command is rejected whenever any other state command is already in the list. Both should behave correctly so undo/redo stays consistent.

The property that returns the command to undo reads commandList_[commandIndex_ - 1] once CanUndo passes. The duplicate check loops from index 1 and skips slot 0, which probably holds a special baseline entry. That suggests commandIndex_ points at the most recently executed command itself, not one past it. So the undo property is off by one and should read commandList_[commandIndex_]. I still need to confirm this against how the undo, redo and execute methods move commandIndex_, and that CanUndo guards index 0.

The validation loop throws as soon as it finds any IStateCommand. Its message talks about the passed command matching an earlier state command. The intent is to reject re-adding the same instance, so the test becomes object.ReferenceEquals(stateCommand, command). I prefer identity over a type comparison because separate instances of one state command type are legitimate.

Tests should check two things. After executing several commands, the undo property returns the last one. A second, distinct state command can be added, but re-adding the same instance still throws InvalidOperationException.